The SP camera plug-in's trigger code needs trigger mode names that our SP interface enum lacks: off, direct, continuous, manual and optimized background subtraction. It also needs a separate set of modes for the camera's trigger-setting call. Without them, the SP trigger (114) cannot build against our interfaces.

Today the trigger mode enum in the SP interfaces ends at StrobeOut = 4. It holds None, TriggerIn and StrobeOut, and the plug-in's trigger uses its own names for these. For off, direct and continuous I can add aliases: Off and SP_TRIGGERMODE_OFF map to None, OnDirect to TriggerIn, OnContinuous to StrobeOut. Aliases keep the values that existing switches and stored settings already use. Manual release and the background-subtracting photo trigger have no existing value, so they get new ones, 5 and 6. That means StrobeOut needs a trailing comma. Its comment calls it the only mode that drives a signal out, and OnContinuous as an alias still holds to that.

The camera call SPCaptureSetCameraTrigger takes a different numbering: OFF 0, MANUAL 1, OBPT 2. I put it in its own SPTriggerModes enum rather than reuse the plug-in-facing values, which would pass wrong numbers to the camera. A switch statement cannot list two aliases that share a value, so code with a case for each name probably needs a check. A test should pin the alias values and the 0–2 camera values.